The service-reference data contracts that the registration plug-in uses to talk to the licensing service do not compile. The contract class declares known types that are not defined anywhere it can reach: a generated-proxy OptionSetValue from a CRM contracts namespace that this project does not carry, and the registration status type it already lists. A picklist item contract is also missing. The plug-in should build against the CRM SDK's own types, and the contracts should keep the same wire names and namespace, so that replies from the existing service still deserialize.

Right now the data contract class carries a KnownType for schemas.microsoft.com.xrm._2011.Contracts.OptionSetValue. That is the proxy type a CRM service reference produces. The plug-in links Microsoft.Xrm.Sdk, which already has an OptionSetValue, and probably nothing in this project defines the proxy namespace. I could add a second service reference to get it. That would bring in a parallel copy of the SDK types and make callers convert between them. Pointing the KnownType at Microsoft.Xrm.Sdk.OptionSetValue is simpler and matches what the plug-in code already passes around. The same class also lists KnownType(typeof(RegistrationStatus)), and no such type exists.

I will write the missing types by hand in the same generated style. RegistrationStatus becomes an int enum with an explicit DataContract name and the service namespace. Its EnumMember values are NotRegistered = 0 and Active = 1, and zero is deliberately the NotRegistered member, so a reply with no status deserializes to that value. PicklistItem becomes a DataContract class in the same namespace that implements IExtensibleDataObject, so any members it does not declare are kept in ExtensionData and not dropped. It has to sit beside the other contracts because the new IRegistration/RegistrationClient file uses Data and OperationId from this namespace. The Silverlight screen has its own IRegistration, so these types must not leak there. ConfigurationEntity is shared source and stays free of SDK types.

In the plug-in, the stage-40 check now matches "RetrieveMultiple" rather than "Retrieve". That fits the QueryExpression it reads from the "Query" input parameter. I should check that the step registration uses the same message name. A test should round-trip a Data reply that carries an OptionSetValue through the DataContractSerializer using these known types. It should also check that a RegistrationStatus missing from the payload deserializes as NotRegistered and that an Active value survives. Finally, it should confirm that unknown PicklistItem members are kept in ExtensionData.